When the product comes up on Ethernet or joins a Wi-Fi network but gets no address (for example, a static setting with none), the app keeps asking for the address without end. In the Wi-Fi case it also stays busy. It should ask a few more times, then stop and leave the status as it is.

Two page-stack problems need fixing too. A WPS page that was left with the phone's back button still closes some other page when the product restarts. When Bluetooth reports "on" twice, more than the Bluetooth prompt gets closed.

The LAN handler waits, then re-queries in a do/while loop with Query_LAN until LAN_ipaddr stops being "0.0.0.0". Nothing limits that loop and nothing spaces out the queries. If the product never gets an address, it receives ?LAN continuously for as long as the app runs. The Wi-Fi handler that sets NetworkStatus to "1" and waits five seconds is probably built the same way with ?WAN. That would explain why the busy indicator never clears: the code after the loop is never reached. I want each loop to ask once a second and give up after ten tries. Then the existing check after the loop can report whether an address arrived, instead of the handler hanging.

I chose to bound the loop by try count rather than by a timeout or cancellation. The loop already has its natural exit, and adding a counter and a one-second delay before every query except the first keeps the structure readable. A wall-clock timeout would work equally well, but it makes the number of queries less predictable, and predictable counts are what the tests check.

For the wizard tests, I need the Ethernet step to cover unplugging and replugging with Product.Lan.Ip at "0.0.0.0". I record Product.Received.Count first, then wait past the initial delay plus the retry window. The ?LAN count should fall between 1 and 12, which gives slack over the ten-try cap. Two seconds later the count should be unchanged, which pins down that the querying stopped rather than merely slowed. The status should stay "Connecting...". The Wi-Fi step gets the same treatment: set Product.Wan.Static, join "Upstairs", wait for NetworkStatus "1", and require IsBusy to clear. Then I check the ?WAN count the same way, clear Static, and join again to confirm that the normal path still reaches status "2". To do this I wrap the scan-select-connect sequence in a local Join function so it can run twice.

The WPS problem probably comes from the WPS page registering something that closes the top page on a restart (!BOT, !RDY) and only undoing it through its own exit command. The phone's back button skips that command. The fix likely belongs in the page's disappearing path, but I still need to look at how it hooks restart events. The test opens WPS, pops it with PopModalAsync, and opens the access-point list. It then sends !BOT and !RDY and checks that WiFiAccessPoint is still on top after a pause.

On Bluetooth, the state handler probably pops a page for every "on" report instead of only when the EnableBLE prompt is on top. I need a look at that handler to make it pop only the prompt. The test opens the access-point list, turns the radio off, and then sends "on" twice inside a single Ui call so both reports arrive before the pop completes. It then expects the prompt to close while WiFiAccessPoint stays underneath. Finally, it pops that page manually and expects to reach Discovery.

The same bounded-retry behaviour shows up in the network settings and control tests, so those need matching checks. The source-configuration fetch, which currently gives up when another read holds CommandV2.IsGetting, needs to wait for that read instead. The update progress parsing also needs to read decimal points independently of culture. All of these should land together so the suites agree.